The upload and product-sync routines open OleDb data readers against the local Up18 tables and never close them. The leaked readers keep holding on to the connection and database resources, which can get in the way of later commands on the same connection during a long sync run. Every reader these routines open should be released as soon as its loop or check finishes, while the upload and download behaviour stays exactly the same.

At present, each query in these sync paths calls ExecuteReader and keeps the result in a local variable: reader for the NeedSync header query, reader2 for the detail rows of each ROHeaderID, reader3 for the update that marks a header uploaded, and one more reader for the Up18ProductDownload existence check. None of them is disposed. The enclosing OleDbCommand sits in a using block, but disposing a command does not close a reader it returned. So each reader stays open until garbage collection. That matters most for reader2 and reader3, which are opened again for every header while the outer reader is still reading on the same connection.

The smallest fix is to wrap each ExecuteReader call in its own using statement around the existing while loop, if, or assignment, without adding braces. Explicit Close calls would be skipped when an exception is thrown, and using is not. The process launcher elsewhere is getting the same treatment, so this fits the wider cleanup. Some edge cases need checking. reader3 reads RecordsAffected, which should still be available inside the using. HasRows for the existence check is read before disposal. In the header loop, the nested readers now close at the end of each iteration, but the outer reader stays open across them, and that is unchanged. A test should run a sync with several headers and make sure each one uploads and is marked exactly as before.